The restore steps in the disk-image and VM restore code read status and connection through members on the shared base class named `Status3()` and `Connection2`. The numeric suffixes say nothing about what these members are, so every restore target (Azure, GCE, VMware, EC2) is harder to read and maintain. The wanted outcome is for all restore code to use clear, descriptive names for the execution status and the plan connection. Behaviour stays exactly the same.

Right now the Azure restore step builds each `DiskUploadTask` with `Connection2` and reports progress through `Status3()`. That covers the `Description` assignments, `SaveAlways()` in `UpdateDescription` and `UpdateFinalizeDescription`, and the `Save(ExecutionStatus.Downloading)` and `Save(ExecutionStatus.Syncing)` calls around `Runner.Execute()` in `OnCompleted`. The same pattern repeats in the GCE, VMware, EC2 and VM-to-GCE restore classes, so this is a naming problem in shared members, not a bug in any one step. I'm renaming the members to `Status()` and `PlanConnection`, which say what they hold.

Keeping the old names as forwarding aliases would leave two names for one thing, so I'd rather do a straight rename and update every caller. The declarations probably sit on a common base, likely `DiskImageRestore` or further up, since `VirtualMachineRestoreBase` uses them too; that still needs a look. I also need to check that no existing `Status` or `PlanConnection` member clashes or hides the new one.

Call order must not change. In `OnCompleted` the finalize task is queued after every upload, the status moves to Downloading before the run and Syncing after it, and progress callbacks still call `SaveAlways()`. The build catches any missed reference. An existing restore test should confirm that the status transitions and description updates come out unchanged.